The player purse breaks on a fresh save. Adding or spending money or jewels throws when the player has no money or jewel entry yet. Using up a prop leaves a stale entry behind in the secondary prop list. Unlocking a weapon changes the shared template row from the read-only data. The purse should start from empty and work cleanly, and player-owned weapons should be separate copies.

AddMoney and AddJewel look up the prop object for id 36 or 58 and add to its count with no null check. DeductMoney and DeductJewel read prop.count the same way. On a new save GetPropObject probably returns null, so the first add or spend throws. For adds I'll call AddProp with the count when the object is missing and then return, so the entry gets created the normal way. For deducts I'll treat a missing entry as too little money and let the code fall through to the false path. When UseProp brings a count to zero it removes the key from props but not from temp_props, so the save list probably keeps a zero-count ghost. I'll remove props[id] from temp_props before removing the key.

UnLockWeapon takes ReadDate.Instance.WeaponBases.simple_weapon[id - 1] directly and sets isActive on it, which changes the shared table. I'll construct a new WeaponBase from that row, so a WeaponBase copy constructor is needed, like the one used for cards in the loader. Tests should check that deducting on an empty purse returns false, that AddJewel after a full depletion survives save and reload, and that the unlocked weapon is a different object from the row. The row's isActive must stay false, and card_id and buff_ids must be copied over.